The unit status page animates every pipe all the time, even when the status payload says the pipes should not be animated. The pipe animation should follow the payload's animate flag, so the display reflects whether the unit is actually running flow.

Right now the handler reads jsonObj.ap into the local pipesAnimate, but it never uses it. Each UpdatePipAnimationState call for heatPipe, intakePipe, cool1Pipe, cool2Pipe and exhaustPipe passes a literal true. So the flag from the device is ignored and every pipe keeps animating. The comment above these calls says every pipe is set to animate, which records the hardcoding rather than the intent.

The fix is to pass pipesAnimate to all five calls and reword the comment. I am keeping a single shared flag, not a per-pipe rule, because the payload carries only the one value. UpdatePipAnimationState already skips pipes that were never created, such as intake, cool2 and exhaust in SmartPlate mode, so passing false to a missing pipe should be as harmless as passing true was. It is worth checking that the method actually stops an animation when given false, not only starts one. A test should feed a payload with ap false and confirm that no existing pipe animates. It should then switch ap to true and confirm that the pipes animate again.